Picking up gunners and maturing gunner provider wrappers is untested, so regressions there go unnoticed. When the player's ship touches a gunner provider, it should switch to the provider's target gunner. It should play the load-up sound and shrink and fade the provider while sucking it in, then remove it. The achievements system should hear about the switch. A wrapper that touches another wrapper should mature, move to its mature collision layer and spawn its provider where it sits. These behaviours matter for progression and achievements, and they need to stay fixed.

Today the player tests cover the gunner's ejector slots but nothing about how a gunner is acquired. GunnerProvider, GunnerSwitcher and GunnerProviderWrapper only work together through trigger and collision callbacks and through the achievements manager. A unit-style call on any one of them would miss the wiring that actually breaks. So I want one scenario driven by the physics step, using Host.Run on a loaded level, with providers spawned right on the ship's position.

The hard part is the achievements side. The provider path reports to AchievementsManager, and that manager's Start expects a notification prefab with title and condition TextMeshes. It also expects a grayscale notification camera under the main camera, a MusicManager, and achievements that each carry a world log entry. I'd rather build all of that once in a shared EngineTest helper, Achievements(count), than inline it. Later tests will need it too. I put the achievements under the manager so its Start runs first and numbers them. The test asks for 25 so that index 24 exists. Achievement 24 is probably the one for switching gunners enough times. The test checks that its Achievement24_Unlocked pref is set after eight pickups. Finishing level 5 then has to clear Achievement7_HasntChangedDefaultGunner.

The level fixture also needs a small fix. The recap screen is currently made as a loose "LevelRecap" object. I'll name it "LevelRecapScreen" and parent it under the flow object. Code reached from the achievement or level-end path probably looks it up by that name or under the flow. That still needs a look, but the test would break without a consistent fixture.

There are a few edge cases. The switcher starts with a single gunner, so I add a second, inactive "Gunner_1" to gunners_GO under the same parent. After that, activated_gunner_index should be 1 and the original gunner should be inactive. Every later provider targets the same gunner, and the switch must stay stable rather than toggle back. The sucking duration is 0.2, so I check at 0.1 that scale and sprite alpha sit between 0.1 and 0.9, which means mid-animation. After a further 0.2 the first provider must be gone. I compare against null with Unity's overloaded operator there. When I first record it, I use an object-reference check, so a destroyed object isn't mistaken for unset. For wrappers, the Rigidbody2D needs gravityScale 0 so the two bodies, spaced 0.5 apart, stay touching instead of falling. They need the "GunnerProviderWrapper" tag because maturing presumably keys off it.

The test should pin down several things. The switch happens, with the correct index. Shrink and fade happen during the sucking duration. The provider is destroyed afterward. The "LoadUp" sound group plays exactly 8 times. The two achievement prefs come out right. On the wrapper side, one wrapper swaps from immature to mature visuals, the other moves to the "MatureWrappers" layer, and InstantiateGunnerProvider spawns the wrapped prefab at the wrapper's position, (20, 0, 0). The scenario ends with NoExceptions so that silent errors in callbacks also fail it.